The bracket-counting step that decides whether a schema item is a real column uses two counters named i0 and i1, so readers cannot tell which one counts opening and which closing brackets. We want clear names for them, and no change in behaviour, so the column-parsing logic can be reviewed and maintained without guesswork.

The code walks itemName twice with IndexOf, once for "(" and once for ")". Each search starts one past the previous hit, so a bracket at index 0 is never counted. It then treats the item as a column only when the first count is at least the second. This is the check that keeps something like REFERENCES T_TUSER_ACTION(TUSAC_SEQ)) from being read as a column. With the names i0 and i1, the comparison i0 >= i1 does not show which direction it tests. That is easy to get backwards when editing. I am renaming them to openBracketCount and closeBracketCount and leaving the loops, the cur + 1 start and the >= comparison exactly as they are.

Fixing the index-0 quirk or folding both scans into one loop would change behaviour, so it stays out of scope. Only the declarations, the increments and the if condition need the new names. The other renames going along with this are in the same spirit. A test should confirm that the same items are kept or skipped as before, including a trailing extra ")" and a bracket at position 0.